The vehicle and room test classes each carry their own copy of the same setup. To join a room, they wait, click DeltaJoin and wait again. To board a vehicle, they place Player1 at a spot, press K and wait. To sync a remote copy, they serialize one PhotonView into a stream and read it into another. The copies differ only in where the player stands. I want all these tests to draw on one shared setup, so a change to the join or boarding flow lands in one place and new tests stay short.

TankTests today has a static `Boarded()` that builds a new Scene and runs "wait 0.1", "click RoomNGUI_Controller act_DeltaJoin", "wait 3.1", then places Player1 at 0 0 7, waits 0.1, presses K and waits 1.1. Several tank tests skip that helper and write the join sequence out inline. The tank pose test also builds a PhotonStream by hand, serializes the Tank's PhotonView into it, and reads it into the copy. PlaneTests and TurretTests each have their own private `Joined()` and `Boarded()`. Those are the same strings except for the boarding position: 20 0 -4 for the plane and -20 0 -4 for the turret. They repeat the stream dance too, and the turret file does it twice, the second time for the Zeppelin. RoomTests spells out the join sequence inline as well.

The cause is just that the Scene test driver has no notion of "joined" or "boarded". Each test class grew its own. The timings ("wait 3.1", "wait 1.1") are magic numbers, and they currently live in many spots. If the join flow ever needs a longer wait, every copy has to be found.

I'll put three statics on Scene itself: `Joined`, `Boarded(place)` and `Sync(from, to)`. Scene is what every test already constructs and disposes, so the helpers belong there rather than on some new base class. A base class would also fight with the `[Fact]` classes not sharing any inheritance today. `Boarded` takes the position as a string, "x y z", because the "place" command already takes that form. Callers pass "0 0 7", "20 0 -4" or "-20 0 -4" and the command string is just concatenated. `Boarded` builds on `Joined()` so the join sequence exists once. I'm giving `Joined` an optional mode parameter defaulting to "TDM" and passing it to the Scene constructor. I need to check that Scene has, or gets, a constructor taking a mode whose default behaviour matches the parameterless one. Otherwise these tests quietly change room mode.

The edge cases are the tests that join but then board differently. BoardingTheTankSwaps… places Player1 at 0 0 2 and drives its own boarding, so it only gets `Joined()`. The plane and turret boarding tests chain their own place/wait after `Joined()`. The "driver already present" tests join, send an EnterVehicle rpc for Player2, and only then try K. Those must not use `Boarded`, since that would press K before the rpc. The one test that opens with `new Scene().Run("wait 0.1")` without joining stays as it is.

`Sync` keeps the exact order: a write stream from the source view, then the source serializes into it, then its Reader is handed to the target's Serialize. Any setup the tests do before serialization stays before the `Sync` call. That includes setting planeHealth to 60 or turrentHealth to 55, the owner, and positions. The value written is whatever the source holds at call time.

No new tests are needed. The existing ones are the check. They should pass unchanged in behaviour, with the same positions and waits, and the tank health assertions, rpm and run-over checks still hold. I'll run the tank, plane, turret and room suites after the move. I'll also grep for any remaining inline "act_DeltaJoin" sequences or hand-rolled PhotonStream syncs in other test files so they can switch over too.